Saving an import definition from the list's data input dialog (データ入力 → 設定保存 → 新規) does not carry over what kind of file it is for. Suppose the user saves a definition for a tab-separated Unicode text file and then runs 自動入力 from the list. The unattended import does not read that file into the list as the saved settings describe, so the records never arrive. Saved definitions should work for the automatic imports exactly as they work in the dialog. Tab-delimited text must be read with a real tab as its separator.

When dRInOutSetting writes a definition, it stores InOutFileType, InOutKugiriMoji, InOutEncode and related columns, but it never sets InOutType. The automatic imports in FRList, FRFind and FRSelectBox read InOutType to decide how to open the file, so a definition saved from the dialog leaves them without a kind. There is a second problem too. The dialog's setting save keeps a tab delimiter as the word "Tab", and Drprogres copies CustomKugiriMoji straight into delimiter_Moji. Even once the kind is known, the file would be split on the literal string "Tab" and not on vbTab.

I want to fix this where the definition is written, not teach each automatic import to work out the kind from InOutFileType and InOutKugiriMoji. There are three readers, and InOutType is already the column they rely on. In both places dRInOutSetting fills a row, the new-row path and the update path, I'll derive InOutType as follows: "Excel" when CustomFileType is Excel, "TextTab" when CustomKugiriMoji is "Tab", and "TextCsv" otherwise. In Drprogres I'll map "Tab" to vbTab when setting the delimiter. That way every caller gets a usable separator, whichever path stored the word.

Edge cases follow from the mapping. Other custom delimiters still fall under "TextCsv" and are passed through unchanged. Only the exact word "Tab" becomes a tab character. Definitions saved before this change still lack InOutType and will need to be saved again. I should also check whether the readers in FRFind and FRSelectBox treat "TextTab" and "TextCsv" the same way FRList does; that is probably the case, but I should confirm it.

The test should drive the real path end to end. It writes a Unicode tab-separated file with a 高橋次郎 row. It opens Drdatareadwrite with tab delimiter and Unicode encoding selected, saves a new definition through dRInOutSetting and dRInOutSettingNew, then opens FRList and clicks DataInput and AutoInput. It asserts that DSData holds 高橋次郎 in F003 for postcode 060-0001, which pins down both the stored kind and the tab delimiter.